The kitchen job tests build an endless run's game settings by hand in two places: the cake shop helper and the seafood daily-goals test. Each copies the same block of level count, decorate and endless flags, restaurant index, time, customer count and menu, and the two already drift. The seafood test sets its menu in a different place from the cake helper. I want one shared way in these tests to set up an endless run as the map does, taking only the restaurant and its menu. That keeps the tests consistent with each other and makes a test for another restaurant a single call.

Right now `EndlessCake` writes every endless setting itself: `Num_Levels`, `isDecorate`, `isEndlessLv`, `SupportEndless.indexRestaurant = 1`, `TIME_LEVEL`, `CUS_NUM`, `TIME_CUS`, then `NUM_FOOD = 16` with food IDs 5, 1, 0, and ends with `UnCallDBExactly()`. `ASeafoodEndlessServeCountsForTheShrimpsGoals` repeats the same fixed part with restaurant 7. It then calls `UnCallDBExactly()` and `LevelScreen.SetDataSeafood()`, and only after those sets `NUM_FOOD = 18` and food IDs 2, 3, 1. The only real differences between the two runs are the restaurant index and the four menu values. Everything else is copy-paste that can silently diverge.

I'll pull the shared part into a static helper, `Endless(restaurant, foods, food1, food2, food3)`. It writes all of those settings in the cake helper's order and finishes with `UnCallDBExactly()`. `EndlessCake` keeps its own work after that, clearing `IndexFood8.ArrayMaxCake` and marking the cake tutorials as seen. The seafood test calls `Endless(7, 18, 2, 3, 1)` and then `SetDataSeafood()`. I'm keeping the helper to plain settings and leaving restaurant-specific steps like `SetDataSeafood` and the cake prefs in their tests. Folding those in would mean a switch on the restaurant index that the callers express more clearly themselves. The helper's doc comment takes over the EndlessMapControl note, so the two test summaries can drop it.

The one behavioural difference is in the seafood test. The menu values now get written before `UnCallDBExactly()` and `SetDataSeafood()`, not after them. If either of those calls reads `NUM_FOOD` or the food IDs, it now sees 18/2/3/1 instead of whatever was there before. That is probably closer to how the map starts a run, since the cake path already sets them first. If either call overwrites those fields, though, the test would run with different values than before. I still need to look at `SetDataSeafood` and `UnCallDBExactly` to check that neither writes `NUM_FOOD` or `FoodID1`–`3`. If one does, the seafood test has to set the menu again after it.

No production code changes, so the check is that both tests behave as before. The cake helper should still have its first customer order the cake shop's dishes, which is what the tests built on `EndlessCake` rely on. The seafood test should still see one serve counted for `DailyType.Type36`, `Type47` and `Type58`. If the seafood test fails after the reorder, that points straight at the ordering question above and not at the shared helper itself.